The BuildResult enum maps a user cancellation to positive 2, but the build engine reports cancellation as -2, a negative failure code like the other errors. As a result, cancelled builds are misread by callers. The enum value and its test should match the engine's actual code.

Right now BuildResultUserCanceled is 2. Every other failure in the enum is negative: BuildResultUnexpectedError is -1, FileIOError is -3, MaxPathError is -4, NetworkError is -5. The engine sends -2 for a cancel, so anything checking against the enum member never matches a real cancellation. The fix is to set the constant to -2, which is the engine's value and lines up with the other codes. Adding a second member or remapping the value at the event boundary would only hide the mismatch.

In the VliEventsTests test, the BuildComplete raise currently passes the enum member. That proves nothing about the wire value, because the test changes along with the constant. So I'll raise the literal -2 and add a comment saying it is the engine's code. That pins the handler to the actual integer. I should also check whether any caller compares the cancel code with a positive 2 or treats negative values as non-cancel errors.